Several test classes each carry their own private copy of the same small drawing helper. It creates a white bitmap the size of the chart rectangle, hands a Graphics to a drawing call, and returns the picture. The Windows form tests and the Nyquist chart tests also each have their own pixel-counting routine. These copies are identical, so any fix or tweak has to be made in several places, and they can quietly drift apart. I want these rendering and pixel-counting helpers to live in the shared test utilities so every chart and form test renders and inspects pictures the same way.

This test class keeps a static Draw(Action<Graphics>) that builds a Bitmap of rect.Width by rect.Height, clears it to white, runs the drawing callback and returns the bitmap. The Nyquist tests have a character-for-character identical Draw, plus a Count that walks every pixel comparing ToArgb values. Form1WindowsTests has the same Count, taking an Image and casting it to Bitmap. Nothing is broken. The problem is four copies of code whose only job is test scaffolding. TestUi already collects shared helpers for driving forms, so that is the natural home.

I could put a common base class under the chart test classes. But the helpers are stateless, and TestUi is already a static utility class those tests call into for clicks and dialogs. A static method there matches how the tests already work. One catch is that each local Draw reads a static rect field from its own class. A shared method cannot see those fields, so it has to take the Rectangle as a parameter. Every call site then becomes TestUi.Draw(rect, g => ...), passing in the class's own rect. The size of each bitmap stays the same, because each caller supplies the same rect it used before.

For Count I'll keep the Image-taking signature from Form1WindowsTests, since it casts internally and a Bitmap still converts to Image. That lets the form tests pass PictureBox images directly and the Nyquist tests pass bitmaps. The cast will throw if a picture box ever holds a non-Bitmap image, but that is already the case in the current copy, so nothing changes there. TestUi needs a using for System.Drawing, and its summary should mention that it now also handles drawing into bitmaps. After the move, the chart test files may no longer need some of their own using directives. I'll check that, but leaving them does no harm.

In this file the frequency graph, time graph, target line, zoom range and window shade cases all switch to the shared call. The private Has helper stays local because it is specific to this class, just as Near stays in the Nyquist tests. The Nyquist file also drops its private Count. I'll confirm that nothing left there still refers to it, or the build will tell me.

No production behaviour changes, so no new test is needed. What has to hold is that every existing pixel assertion still passes unchanged. The shared Draw must still clear to white and size the bitmap from the rect passed in, or the coordinate checks such as (74, 130) would read different pixels. Running the full chart and form test suites is the check that the refactor kept behaviour intact.